When the player has a building selected for placement, for example a vehicle factory, and an exploration sub drops its flare, the flare is placed as though it were the selected building type instead of as a flare. Spawning the flare should be independent of what the player is previewing, and the player's selection should still be there afterward.

The flare-spawning code in ObjectPlacement instantiates the flare object, parents it, gets its BuildingModule, and calls PlaceBuilding. PlaceBuilding branches on the field currentBuildingType, and that field holds whatever the player picked in the building selection UI. So if the player has VehicleManufacturing selected, the flare goes through the vehicle factory's placement path. The fix I'm choosing is small. Just before PlaceBuilding, I save currentBuildingType, set it to buildingModuleT.buildingType, and put the saved value back afterward so the player's preview survives. Passing the type into PlaceBuilding as a parameter would be cleaner, but PlaceBuilding probably has other callers that depend on the field, which makes that a wider change.

For the test, I extend the existing expedition test. It first selects VehicleManufacturing through BuildingSelectionBehaviour.SetSpawnBuilding, places one, and right-clicks. Then it runs the expedition as before, and at the end it asserts that exceptions is empty, so a flare handled as a factory shows up as a failure.